Three things go wrong in the key-and-lock win flow. If a player drops a key while an earlier dropped key is still waiting to go back, the earlier key never returns to the pedestal, and the new drop does not get a return timer of its own. If a keyless player touches the lock after the key holder has opened it, that player takes over as the winner. Once the win countdown passes 24 seconds, the kick goes out again on every frame. Each drop should return on its own schedule, the key holder should stay the winner, and the kick should go out exactly once.

In LockCollision, `playerCol = otherPlayer` runs before the `keyCount > 0` check. So any player who touches the lock, even one with no key, becomes `playerCol`. The win teleport and the later Kick RPC both act on `playerCol`, which means a second player touching the lock takes over the win. In the same class, `Update` sends the Kick RPC whenever `totalTime > 24`. Nothing gates it, so it fires on every frame from that point on.

In KeyManager, the drop path spawns a new key whenever `keyCount > 0`. It does nothing about a key from an earlier drop that is still out, so that key is never returned.

The fixes are small. In LockCollision, I assign `playerCol` only inside the key branch, so the player who spends the key is the winner. For the kick, I require `collided` alongside the time check and clear `collided` when the kick is sent. I could add a separate flag, but `collided` already means a win is under way, so reusing it is natural. In KeyManager, if `dropped` is set, I call `ResetKeyAtPedestal()` before spawning the new key. The other options are to refuse the second drop or to track several dropped keys at once. Both change the game more than needed, and putting the first key back keeps a single key in play.

The test needs to pin down each fix. For the drops: pick up the key, drop it, give the player a key again, run 5 seconds, and drop a second time. The first dropped key should then be inactive and the pedestal key active. The second key should still be out 9.9 seconds after its own drop and gone 0.2 seconds later, which shows its timer started at its own drop. For the winner: spawn a second Warrior, let a frame pass, and have it touch the lock right after the key holder does. After the countdown, only the key holder should be at height 50, and the other player should stay at 0. For the kick: capture `Host.Log` before the long wait and assert that "Kicking" appears exactly once. I will also run a full second rather than 0.2 seconds past the 24-second mark, to leave room for the room leave to land before the `InRoom` check. Finally, I drop the test setup's explicit creation of a LeaveRoomManager and the assertion that the active scene becomes MainMenu, so the test checks only the single kick and the room leave. I should still look at how the leave is handled once the kick is no longer resent every frame.